The SlotUI tests pull their shared helpers from two unrelated places. Reflective field access comes from the scene fixture (SlotMachineScene.Get), and frame pumping comes from the loopback host (Loopback.Pump). Tests that only need these helpers should get them from one neutral place instead of reaching into fixtures that have nothing to do with them.

Today the big-win test reads the private winAmountText field through SlotMachineScene.Get<Text>(popOut, ...). It then waits for Spin_ResultPresentMatured with Loopback.Pump, counting each new value the pop-out's text takes while the pop-out is active. The free-spin and jackpot tests use the same pair of helpers, and the bet-bar test uses the same Get. So these tests are tied to the scene class, and some to the loopback host, just to reflect into a field or pump frames. That coupling means a helper cannot change without touching those fixtures. I am moving both helpers into one TestKit class and calling TestKit.Get and TestKit.Pump everywhere.

A wrapper or alias would keep the old entry points around. A clean rename across all the SlotUI tests is simpler. The signatures stay the same: the generic Get over an object and a field name, and Pump with a predicate and an optional timeout. Because of that, the assertions, the predicates and the 30000/60000 timeouts do not change. The sequences the tests record should not change either.

I still need to check that the old helpers are removed or forwarded in the files not covered here, and that no other callers break. No new test is needed. The existing UI tests must still pass with identical recorded sequences, which shows the move preserves the reflection lookup and the pump's timeout behaviour.